The difficulty values 1, 1.7 and 2.2 are written as bare float literals in many places: projectile speed, boss spawning, score and leaderboard suffixes, options and save data. Each level should have one shared, named definition so that the checks cannot drift apart and the code says which level it means.

In Projectile the speed multiplier is 1 when currentDifficulty equals 1f. Otherwise it is currentDifficulty / 1.1f, so 2.2 doubles the speed. The same three literals appear in exact equality checks in ScoreManager, SurvivalDirector, AIDirector, GoogleMenu, OptionsMenu and SavedData, and EnemySpawner compares against 1. A typo such as 1.70 against 1.7f, or a retuned value in one place, would quietly break suffixes, achievements or saving.

An enum looks tempting, but currentDifficulty is also used as a number. It is divided here, cast to an int for the boss add count, and compared with >. So I am keeping it a float and adding named constants NORMAL, HARD and CRAZY, with values identical to today's literals. That way saved preferences, exact equality checks and the arithmetic all behave the same. The remaining files with these literals probably still need a look. A test should check that the projectile multiplier for each level matches the current result.